Under Mono on Linux, the single-instance check at startup misfires. Every Mono program's process carries the same name, so any unrelated Mono application running at the same time makes our program show the "already running" notice and refuse to start. It should count only real running copies of this program, and on Windows it should keep working as before.

At the moment Main takes the current process and collects every other process with the same ProcessName via GetProcessesByName. If that list is not empty it shows Form_OneInstanceOnly instead of the Form_LogIt loop. Under Mono the process name is the runtime's, probably "mono-sgen", and not our executable's. So the name match also catches foreign Mono programs. It could also miss our own copies if they were started differently. Matching on the name alone is not enough there.

I'll walk through all processes and keep the name comparison as a quick yes, which covers Windows unchanged. Otherwise I read /proc/<pid>/cmdline and check whether it contains the file name of Application.ExecutablePath. Where /proc does not exist, File.Exists is false and only the name decides. One edge case is that a process may exit, or its cmdline may be unreadable, between the check and the read, and that could throw. I should probably catch that. A substring match could also hit a different program whose arguments contain our exe name. A test should run a second Mono program and confirm the notice does not appear, then start a second copy of ours and confirm that it does.